In this items control, changing the selected item through the dependency property leaves the previously selected item still looking selected. Also, item controls generated for items out of order are appended in the wrong position relative to Items. Selection should move cleanly, and the internal item control order should follow the order of the Items collection.

Today OnDependencyPropertyChanged reacts to SelectedItemProperty by assigning SelectedItem from e.NewValue and does nothing with e.OldValue. When the selection changes through the property system, the old ItemControl keeps IsSelected true, so two items can show as selected. I'll clear IsSelected on e.OldValue, cast to ItemControl, before assigning the new value. A null old value is skipped. I'll apply the same fix in the sibling control that has this handler.

The other problem is in item registration. _ItemControls.Add always appends, so if item controls are created in a different order than Items, the list's indexes no longer match Items.IndexOf. I'll insert at Items.IndexOf(item) instead, capped at _ItemControls.Count so the insert cannot go past the end of the list. If IndexOf returns -1, Insert would probably throw; that still needs a look. A test should check that the old item is deselected after the change and that the list order matches Items when items are added out of order.